When a repertoire XML names a trigger event that the config does not know, import of that TriggerEvent item quietly returns with no event. The failure only shows up later, when exporting the item throws. Import should reject the unknown event name right away, so the bad data is caught where it enters.

In Import, I read the "name" child node and call config.Events.CreateEventInstance with its text. If that returns null, the method simply returns, leaving m_event null. The doc comment already admits the result: a later Export of the item throws. The error is deferred, so whoever hits it at export has no hint that the cause was an unrecognised event name in the source XML. I could keep the silent return and make Export tolerate a null event. That would hide corrupt input, though, and drop data without a word.

Instead I throw at the null check with a message saying an unknown event name caused the import failure, and I update the summary to match. The missing "name" node is checked just before this, but I leave that branch as it is. Callers of Import probably need a look to see how they handle an exception. A test should feed a name the config does not know and assert that Import throws.